When a tracked, unchanged KhoaHoc is fetched again after its row was changed in the database, the entity should come back as the same instance. It should hold the new values and still be tracked. Otherwise later fetches stop sharing one instance.

FillRows reuses a tracked entity whose state is Added or Unchanged. It suppresses entity events, calls read on it, sets EntityTrackingKey and calls AcceptChanges. The read runs while IsEntityTracked is still true. The property setters probably react to a change on a tracked entity, so the refresh knocks the entity out of tracking. The next GetById would then hand back a fresh object instead of the same one. I keep the reuse, because identity is the point of tracking. Instead I save IsEntityTracked, clear it around read, and restore it. I also add to the doc comment that the refresh leaves the entity Unchanged and tracked.

The existing test only checks reuse when nothing in the database has changed. I extend it. First it sets TomTat through a raw UPDATE on dbo.KhoaHoc. Then it calls GetById once to trigger the refresh, and calls it again. The test asserts that the second call returns the same instance, that TomTat reads "mới", and that IsEntityTracked is still true. The rest of the test stays as it is: after Update, the next fetch must give a different instance.